The Admob class has several misspelled identifiers. The reward-video flag is spelled with a stray "l", and the rewarded-video "opened" and "reward" handlers have typos in their names. The public flag is read from other scripts, such as the main menu's reward-coin box logic, so the misspelling spreads through the codebase and makes the code harder to search and read. Correct the spellings everywhere they appear, including in callers, with no change in ad behaviour.

At present the Admob class exposes a public static bool named rewardVideolLoaded. Start resets it, OnRewardVideoLoaded sets it, and OnRewardVideoOpend clears it before asking AndroidAdMobController to load another rewarded video. The OnRewarded event is wired to a handler called OnReawrd, which sets toReward. These are spelling mistakes only. The wiring and logic are fine, but the names are awkward to grep for and they leak into other classes. MainMenu.updateAdmobReward reads Admob.rewardVideolLoaded to decide whether to show rewardCoinBox.

I am doing a plain rename: rewardVideoLoaded, OnRewardVideoOpened and OnReward. The two handlers are private static methods. Their only references should be the event subscriptions, which I update at the same time. The field is public, so every external reader has to change together with it or the project stops compiling. The one caller I know of is in MainMenu, and I will also search the project for any other use of the old name. I am leaving the interstisial spellings alone for now to keep this change narrow, and a later cleanup could rename them.

The behaviour must not change at all. The event subscriptions still point at the same method bodies, and the flag is set and cleared at the same moments. A quick check is enough: the project compiles, and the reward-coin box still appears once a rewarded video reports loaded and hides after one is opened. One thing still needs a look. If the old field name appears in a serialized scene or prefab, or in a reflection lookup, the compiler would not catch it. That is unlikely for a static field, but I will search to be sure.